On the draw members screen, members already ticked and saved into a chit's draw can end up listed, and saved, a second time. Each member should join the draw only once. Reselecting the chit should show only members not yet in the draw, and saving an empty list should still report success.

When a chit is picked, the screen asks class_dm.GetChitMembersForDraw for members and fills grid_view. Today the grid is cleared only inside the branch where rows come back. Once every member has joined the draw, the query probably returns nothing, so the old rows stay in the grid and can be ticked and saved again. I will clear the grid before testing the row count, so an empty result leaves an empty grid. I could instead clear it in an else branch, but clearing once up front is simpler and covers both paths.

The form is not the only gap. In class_dm, the existing-member check rolls back and then still inserts, so it needs to return "Error" there. class_trans also returns a stale msg on success, so it has to be reset before commit.

The test should admit two members, tick both, and save. Reselecting the chit should show zero rows. Saving again should still succeed, and each member should have exactly one chit_draw_members row.